The blue accent used to highlight answer buttons is hard-coded as RGB (52, 122, 240) in several screens, including the book screen's border and filled button styles. Changing the shade means finding and editing every copy, and the screens can drift apart. The button blue should be defined in one shared place, so every screen that highlights buttons stays consistent and a single edit retints them all.

In the `book` class, `SetBlueBorder` gives the ProceduralImage a border width of 2 and colours both the image and the child `Text` with a freshly built `Color(52/255, 122/255, 240/255, 1.0)`. `SetBlue` sets the border width to 0, fills the image with the same literal, and turns the text white. The `exam` class repeats the same pair of helpers with the identical blue, only without the explicit alpha. Nothing ties these literals together. I could pull a private constant into each class, but that still leaves two definitions that can diverge. So I am moving the colour to a shared static on `Global`, named `ColorButtonBlue`, that both classes read.

Whether the alpha argument is given or left off, the result is the same opaque blue, so one shared value covers both forms. `Global.ColorButtonBlue` has to exist as a static `Color` with exactly those components, or the shade shifts slightly. I'm leaving the white text colour in `SetBlue` as it is, and I'm not touching the border widths or `interactable`. Other scripts may still hold the same literal, and I need to search for them. A test should check that, after each helper runs, the image and text colours equal (52, 122, 240) at full alpha.